Two problems show up during a practice match. When the crowd cheer fades out, the looping crowd sound does not stop cleanly: it should ease down gradually rather than cut or jump, and once the fade is over the loop should no longer be playing at all. Also, when the goalie is smashed, the hole left in the goal should actually be visible, and it should sit in the goal's own plane rather than moving in depth to wherever the hit was reported. Both need test coverage so they stay fixed.

The scoring tests share a match fixture that starts a practice game through the host and then throws the host away. That works for the current tests, which only call into ScoreHandler. To check anything that plays out over time, like a volume fade, a test has to advance the game clock, so I will keep the host on the fixture and store the fixture in ScoringTests. Then a test can run "wait" commands against the same running match without starting a second engine.

For the cheer, I want to pin the behaviour rather than the mechanism. I set a cheer value of 0.6 on CrowdCheer, find the playing AudioSource whose clip is named "CrowdMid", and record its volume. After FadeOutCheer and a 0.1 second wait the volume must stay within 0.1 below where it was and must not rise. That catches both a sudden drop and a fade going the wrong way. After a further 4 seconds no playing source with that clip may remain, which is the real complaint: the loop lingers after the fade. I look the source up again on each check instead of holding a reference, because the fix may stop and reuse the source. SoundManager's loop handling is also being changed to match a sound across its clip variants, so the fade probably needs to stop the loop by sound rather than by clip. I still need to confirm how CrowdCheer ends the loop.

For the goal hole, I call Place with a point 3 units in front of the hole's current Z and expect the hole's position to keep x and y but keep its own Z. Its renderer must also be enabled afterwards. Probably Place currently copies the hit point straight across, or never turns the renderer on. I compare positions with Vector3 equality and not exact floats, since the transform may round slightly.